The core library's static drawing helper, which used to be `Core.Utils.Drawing`, is now called `Core.Utils.DrawingUtils`. This helper supplies `DrawRectangle` and the `PixelColor` colours. Because of the rename, the app's own drawing utilities, which draw the progress bar fill and the battery icon, no longer compile. The progress bar and battery indicator appear on several screens, so the app cannot be built or shipped until this is fixed. The file needs to build against the renamed core helper. The on-screen output must stay the same, pixel for pixel.

This file has two routines. `DrawProgressRect` fills a bar whose width is clamped between 1 and `aWidth`. `DrawBattery` draws an outlined cell and clears its inside to white. It then fills a width derived from the capacity and adds the small terminal nub at x 347. Every call goes through the core `Drawing` class and its `PixelColor` enum, which now exist under the name `DrawingUtils`. That rename is the only reason the file breaks. Nothing in its logic is wrong.

The obvious fix would be to swap `Drawing` for `DrawingUtils`, since `Core.Utils` is what these names resolve through. That is a trap here. This file's own class lives in `F75XDeviceApp.Utils`, and callers elsewhere reach it as `Utils.DrawingUtils.DrawProgressRect` and `DrawBattery`, so it is probably also named `DrawingUtils`. Inside it, a bare `DrawingUtils.DrawRectangle` would bind to the enclosing class and fail, or worse, hit the wrong overload. So I am fully qualifying every reference as `Core.Utils.DrawingUtils`. That includes the `PixelColor` parameter type of `DrawProgressRect`, which external callers pass in. The result is verbose, but it is unambiguous. An alias `using` would also work, but it hides the distinction from the next reader.

Otherwise I am changing nothing. The width clamp, the battery width formula, the coordinates and the 99% label cap stay as they are. So does the repeated outline `DrawRectangle` call at 325,6. Cleaning up that duplicate belongs in a separate change, not a rename.

Other places need to follow. Callers that pass a colour into `DrawProgressRect` must now pass a `Core.Utils.DrawingUtils.PixelColor`. Files that import both namespaces will have to call this class as `Utils.DrawingUtils` to avoid the same collision. Any remaining `Drawing.` references across the project still need a look. For verification, the build must succeed first. Then a rendering check should confirm that a 0% progress value still draws one pixel, that a value over 1 never exceeds `aWidth`, and that the battery icon's rectangles land at the same positions as before.